Nothing checks what a player sees when starting a treasure-fragment raid without enough stamina. A raid costs 2 stamina. With only 1 left, the server refuses the start, and the game should show the error tip tied to that refusal code instead of entering battle. We want this pinned down so a regression that skips the tip, or drops the player into a fight anyway, gets caught.

The existing tests in this class build a level-10 save through Level10 with a mutator and drive the client with GameRun: events, run ticks, and WaitFor on a frame or screen text. Nothing drives the rob-fragment flow as far as the challenge button while short on stamina. I'm setting meta.stamina to 1. I'm also seeding x.treasureChips with piece 30011 of treasure 3001, so the synthetic frame has a treasure to open and 30012 is the missing piece to rob. From there I navigate home, activity list, join, pick 30012, pick a target, and fire eFormAnchorChallenge on the arena frame.

The outcome I want to pin down is the tip text from the failure code. The server answers robTreasureChipStart with 9162. I'm expecting that code to map to "Text 101228" on a cloned ScreenTips, but I still need to confirm that mapping in the code table before relying on it. I assert on the screen dump returned by WaitFor rather than on the arena frame. The check has two parts: WaitFor waits for the tip to appear, and the single assertion requires Battle_Scene to be absent. That absence guards against the client entering the fight despite the rejection.